In the posting code, the local that holds the operator's base currency is named `base_`. A trailing underscore tells a reader nothing and looks like a workaround. I want it renamed to say what it holds, so the exchange and base-rate logic near it is easier to read and check. Behaviour must stay exactly the same.

The posting method runs a scalar query for the sub-unit's trimmed currency code and stores it in `base_`, which is null when the code is blank. For an exchange with no base currency, it falls back to the source currency. It then compares the destination currency with it to set `destinationIsBase`, and passes it to `RateToBase`. The name `base_` was probably picked to avoid clashing with the C# `base` keyword, but the name gives the reader no clue. The comments around it already speak of "base currency", so `baseCurrency` fits both the comments and what the variable holds. I prefer that to something like `@base`, which would still look like a keyword workaround.

This is a pure rename inside one method. The query, the null-or-whitespace fallback, the null-forgiving use in the `Currency(...)` comparison, the rate rounding and the `Require(baseRate > 0, ...)` guard all stay as they are. I need to make sure every use of `base_` in the method is updated, which is the five places, and that `baseCurrency` does not shadow another local or parameter in scope. A related rename is happening in the service helper, where `FirstAsync` becomes `SingleOrDefaultAsync` to match the `QuerySingleOrDefaultAsync` it wraps. No new test is needed, but the existing exchange tests should still pass, especially the one where the destination equals the base currency and the one with a blank sub-unit currency.